When the level-up pop-up opens after a stage result, it should first show the player's old level and then, shortly after, the new one, as the real game's open animation does. Today it does not do this. The stage-result test should check both steps.

Right now the test presses ButtonAct_EventStart and waits 0.5 seconds. Then it only checks that MsgLevelUpEvent is shown, so it never checks which level the pop-up shows. The host's ClipPlayer only handles the close clip. It sends AnimEnd clipLength seconds after the "close" state starts, and nothing sends the open clip's events. Because of that, the pop-up's old-level and new-level handlers probably never run in the host.

I'll give ClipPlayer a list of open events that are sent openEventGap apart, counted in real time from when it is enabled. Resetting on enable means the events play again each time the pop-up reopens. The first event goes out on the first Update, with no delay. The events are sent with DontRequireReceiver, so pop-ups that have no handler are not affected. The default list is empty, and Menus sets ClipPlayer.openEvents to length 0 so the maker doesn't fill it. It also sets SetOldLevel then SetNewLevel on the MsgLevelUpEvent prefab. I'm keeping this as data on the prefab rather than adding special code to MsgLevelUpEvent. The test should check that levelText is 4 right after the press and 5 after waiting 0.5, and it keeps the achievement checks for level 5 and level 10.